The dialog-building code in the AldevanDialogs namespace sizes its views with bare integers: -1 for both dimensions of the text inputs and option buttons, and -2 for the extension spinner and the okay button. Anyone reading it has to remember which Android sizing mode each number stands for. The layout should stay exactly as it is, with inputs filling their parent and the spinner and button wrapping their content. What is wanted is that the sizing intent can be read directly from the code, in step with the cleanup going on in the fragment code.

Several dialog builders in this file set layout parameters with literal integers. The text input EditTexts and the option buttons in the loop get `new ViewGroup.LayoutParams(-1, -1)`. The extensions spinner and the okay button get `new LinearLayout.LayoutParams(-2, -2)` and then have their `Gravity` set to `GravityFlags.Right`. In Android, -1 means match parent and -2 means wrap content, so the code behaves correctly. Nothing at the call site says so, though. A reader can easily take -1 for "unspecified" or assume -2 and -1 are interchangeable.

The fix is to replace each literal with the named framework constants, `ViewGroup.LayoutParams.MatchParent` and `ViewGroup.LayoutParams.WrapContent`. These have the same values, so the layout result does not change. The fragment code is moving to an `AldevanLayout.MatchParent` alias, and I could reference that here too. That would make the dialogs depend on a fragments-side helper only to spell a standard constant. The framework constants are already reachable through `ViewGroup` in this file, so I'll use them. `LinearLayout.LayoutParams` takes the same int arguments, so passing the `ViewGroup` constants to its constructor is fine.

Some things need care. I only touch the size arguments. The gravity assignments that cast `LayoutParameters` to `LinearLayout.LayoutParams` must stay, and the constructed types must stay the same: plain `ViewGroup.LayoutParams` for the inputs and buttons, `LinearLayout.LayoutParams` for the spinner and okay button. Changing a type would break those casts. I also need to check every occurrence, including the one inside the per-option loop that builds `text_BN`, so that no bare -1 or -2 is left behind. Sizes computed from a scale factor, like the ones in the image fragment, are real pixel values and are not part of this cleanup. The input filters, hints, and max-lines settings stay as they are.

For verification, a test could open each dialog and check the view sizes. The text fields and option buttons should report `MatchParent` for both width and height. The spinner and okay button should report `WrapContent` with right gravity. Those results should be identical before and after the change. Beyond that, a search of the file for literal -1 and -2 passed to layout parameter constructors should come back empty.